The due-rule tests for memo alarms always set the alarm time to the very start of the day, so they never check what happens when today's alarm time has not arrived yet. They also only cover a "once" alarm that has already rung, never one that is still waiting. I want the table-driven test to cover both: a daily alarm whose time is still ahead today should not count as due, and a pending once-alarm should. This pins down the scheduling rule before related alarm-handling changes land.

Right now `DueRule` builds every memo through the `Alarm` helper with `TimeOnly.MinValue`. Because the alarm time of day is always midnight, it has always passed by the time the test runs. So the table only tests the type, `hasRung`, last-rung offset and period-window inputs. It never tests the time-of-day comparison that `MemoAlarmService.IsDue` probably makes. The once-alarm case is also thin: the only row has `hasRung` true with a last ring two days back, and it expects false.

I'll add a boolean `isTimeAhead` column just before `isDue`. When it is set, the memo gets `TimeOnly.MaxValue` instead of `TimeOnly.MinValue`. The end of the day is as far ahead as the time can be, so it is still in the future whenever the test runs. That keeps the test deterministic and avoids building times relative to the clock. A separate test method is another option, but it would repeat the setup. One extra column keeps all the rules in one table.

Every existing row keeps its old meaning with `isTimeAhead` false. Two rows are new. The first is a daily alarm last rung a day back (-1) whose time is still ahead, and it should not be due. The second is a once-alarm that has not rung, with a last-rung offset of -1, and it should be due. The daily pair should differ only in the time flag, so the test isolates the time-of-day check.